The InterviewInviteLog test checks adding, listing, searching and evaluating, but nothing checks that modifying an existing invite log works. The test should confirm that an update through the service reports success and that the new values can be read back.

The InterviewInviteLog test adds records through the client and the service. It lists them with a page and size, searches by Phone through the service, and runs Evaluate through the client on the saved id. Modify is never called, so a broken update path would go unnoticed. The neighbouring JDMailNoTrack and LogisticsSFMailNoTrack tests are also gaining a call through the service-side Add next to the client Add, so the service route is covered alongside the client route.

I'll call service.Modify with an InterviewInviteLogModifyPostDto for the existing id, setting JobName to "pm" and RealName to "Li". I'll assert that OperationStatus is true, then read the record back with service.Get(id) and check that JobName is "pm". Comparing the value read back, not just the status, pins down that the change is actually stored. These calls go after Evaluate so the earlier list count and Phone search stay as they are.